The Categorizer UI tests answer their dialogs with a separate hand-rolled polling timer per dialog: one for the category ranges dialog, one each for zoom/crop and rotate, one for Settings. Message boxes are caught by yet another helper that records only bare texts. This duplicates logic the other test suites already share, and it hides what actually popped up. In the refused-number test, only one expected message is checked, so an extra box goes unnoticed. The Categorizer tests should answer their dialogs the same way as the other suites and check the exact message boxes that appear.

Today each helper in these tests builds its own System.Windows.Forms.Timer at 50 ms. On every tick it walks Application.OpenForms looking for a visible form of a given type. When it finds one it stops, acts once, and is disposed right after the triggering call. AnswerWithKey<T> wraps an action this way and invokes the protected OnKeyPress by reflection. Open does the same for CategoryRanges around the Categorizer constructor, and SetThumbs2Load does it for CatSettings around the File, Settings menu click. Message boxes are handled separately by a MessageBoxCloser whose Texts the tests inspect. The shared ModalDriver, used by the other test suites, already does all of this in one place. It runs one timer and keeps a dictionary On keyed by form Name. It acts once per form instance through a done set. It records TMessageBox label texts, and it closes MessageBoxForm and ThreadExceptionDialog boxes, recording the type name and the caption.

The weak point is visibility. MessageBoxCloser lets the refused-number test assert only that "No category range for input" is among the texts. The '*' after 777 still steps on past the last photo, and a second box, "Error showing next picture", appears without any test noticing it. I want md.Messages compared exactly with both entries, each prefixed "MessageBoxForm: " because that is how ModalDriver records those boxes. That documents the current behaviour instead of silently tolerating it. The other tests switch to CollectionAssert.IsEmpty(md.Messages), which also catches unhandled-exception dialogs that the old closer did not see.

I am not keeping the per-call timers. Moving everything onto ModalDriver means one polling loop and one place that knows how message boxes are answered. AnswerWithKey shrinks to PressKey(Form, char), which does only the reflective OnKeyPress call. Registration moves to md.On["ZoomCropControl"] and md.On["ImageRotateControl"] before the two Type calls. Open takes the driver and registers "CategoryRanges" to click btn_Done. SetThumbs2Load takes it and registers "CatSettings" to set nud_Thumbs2Load and press btn_OK. The try/finally around timer disposal goes away because the driver's lifetime is the test's using block.

There are edge cases. ModalDriver matches on f.Name and requires f.Modal, not the CLR type, so these dialogs must be shown modally and keep the Name values I key on. That still needs a check for each of the four. Handlers stay registered for the rest of the test. Reopening the Categorizer in the crop test re-registers the same CategoryRanges handler, and the done set makes the new instance get handled again, which is what I want. SetThumbs2Load is called from finally with 100. It overwrites the CatSettings entry, so the value the handler uses is the latest one. The using order puts the driver inside the TestServer, so it is disposed first and stops clicking before the server goes away.

Elsewhere, the other suites move the same way: CopyCopy's RunCopy and the BackOffice fixture register their dialogs on a ModalDriver. ModalDriver has to be reachable from all of them rather than living inside one test file, and a Click helper is called on it. Those files should probably also drop MessageBoxCloser if nothing else uses it.

The tests should pin down several things. A category number is stored, and its folder is created. '*' advances to the next photo with no message boxes. An out-of-range number produces exactly those two boxes in that order and leaves P2's KeyWords and RelativeLocation empty. Delete, crop and rotate survive a reopen with no boxes, and the thumbnail paging follows the settings dialog.